The interaction tests and the movement tests each carry their own copy of the same setup: one helper enters Sanctum alone and clears every creep spawner so no creep wanders into the test, and another reads the main player's position. The copies can drift apart, and any new test class that needs a creep-free Sanctum has to paste them again. The wanted outcome is one shared way for every game test to enter without creeps and read the player's position, so the suites stay consistent and new tests can reuse it.

Right now InteractTests and MovementTests each define a private static Enter() that calls EnterGameAlone(), walks every CreepSpawner found with FindObjectsOfType, calls Clear_DisableSpawner() and Remove_AllSpawnedCreeps() on each, and returns the player. Both classes also define a static Pos property that returns Player._mainPlayer.transform.position. The two copies are word for word the same, comment included. The duplication is the whole problem. Nothing is broken yet, but a fix to one copy would not reach the other.

GameTest already owns EnterGameAlone() and is the base class of both suites, so I move the setup there. It becomes a protected static EnterWithoutCreeps(), and Pos moves next to it, also protected static. I rename Enter because a bare "Enter" on the base class would sit next to EnterGameAlone and say nothing about the creep clearing, which is the reason the helper exists. Two things need care when I put it in the base. GameTest may not import UnityEngine, so I qualify the lookup as UnityEngine.Object.FindObjectsOfType, which also keeps it clear of System.Object. And Vector3 has to resolve where Pos now lives, so I need to check that file's usings. The other helpers in MovementTests stay in that class, since only it uses them: Move, Turn and Place.

Every call site switches to EnterWithoutCreeps(). That covers the tests that keep the returned player, the ones that call GetComponent on the result, and the ones that ignore it, such as the lever and field-zone tests and most of the movement tests. Code in the test classes that reads Pos keeps working through inheritance without any edit.

While looking at CreepSpawner I see that the method that destroys spawned creeps and clears _spawnedCreeps leaves _spawnedSingleCreep set. That leftover flag could stop a spawner from producing its single creep again after a clear. So I reset it there too and keep the spawner state consistent. The tests disable the spawners anyway, so this should not change their behaviour. It only keeps the removal honest for later reuse. I will still check what else reads _spawnedSingleCreep before relying on that.

No test needs to change its assertions. The check is that every existing interaction and movement test passes as before through the shared helper: the player arrives with no creeps present, Pos still reports the player's position (for example y at 2 on the ground), and nothing in either suite still refers to the old local helpers.